Tests that need a specially shaped new player (an airport with contracts, a running tournament season, an inbox message) all repeat the same ritual. They set `_server.Host.ShapeNewPlayer`, open a `StartedGame` inside a try block, clear the hook as soon as the game starts, and clear it again in a finally block. This boilerplate nests every test body two levels deep and is easy to get wrong; a forgotten reset leaks the shape into later tests. I want these tests to state their player shape in one place and read as plain steps, without cleanup noise.

Every test in this contract file follows one pattern. It assigns a shaping delegate such as GiveEmptyAirport, GiveAirport, or an inline lambda to `_server.Host.ShapeNewPlayer`. It opens a try block, constructs a `StartedGame` in a using block, and sets the hook back to null on the first line inside. A finally block then sets it to null again in case construction threw. The actual test steps are nested two levels deep. The same shape appears in the tournament tests, the season-reward test, and the inbox test, so this is a pattern across files, not a local quirk.

The problem is that `ShapeNewPlayer` is shared state on the test server host. The test only needs it for the moment the player is created, yet each test has to remember to clear it twice. If any one test gets this wrong, the next test that starts a game silently receives someone else's airport or season. The double reset also shows the author was unsure when the hook could safely be cleared, which a single owner should settle.

I want a single entry point that takes the server and the shaping delegate and returns the started game: ModelsGame.Start(_server, shape). It owns setting the hook, starting the game, and clearing the hook whether or not startup succeeds. Because it returns the disposable game, each test becomes one using statement with the shape as an argument, and the body drops to a single indentation level. I prefer this to a disposable scope object that restores the hook. That would still leave two nested usings per test and keep the hook visible to callers. I also prefer it to making `StartedGame` take a shape parameter, because `StartedGame` appears to be the general-purpose starter and shaping is a concern of these model tests. The inbox test lives in the Clans namespace and will need a using for Rambo.Tests.Models to reach it.

The inline shapes must survive the move. The overhead test's lambda calls GiveAirport and then sets wood to 4960, and the inbox lambda builds a JsonObject that reads `_server.Host.BaseUrl`. Both become arguments to Start unchanged. The inbox lambda still captures `_server`, which is fine because it runs during startup while the server is alive. The helper must clear the hook before returning and also when the game constructor throws. Otherwise a failed start would poison the following tests, which is exactly what the old finally guarded against. Clearing right after start, before the test body runs, also keeps any later player creation inside the same test from being reshaped.

The test bodies themselves must not change. The tests still check the product cost of 10, the finished state after speed-up, the real resource staying under 50, the wood and stone rewards of 100 and 50, wood capped at 5000 with 60 kept as overhead, the replaced contract slot getting new data, and the expected server commands. Keeping these assertions exactly as they are is what shows the refactor is behaviour-neutral. Other files in the suite use the same pattern and should move to the helper too, so the hook is only ever touched in one place.

For verification, the existing tests already pin the shaped-start behaviour. It is also worth confirming that a test starting an unshaped game after a shaped one sees a plain player, which would show the hook really is cleared. If practical, a startup that throws should still leave `ShapeNewPlayer` null.